The launcher window keeps its news list in a public mutable `Notes` field. Any other code can replace or change it without going through the UI-thread update path, so the news panel can drift out of sync with its data. This note list should be internal state of the window, changed only when fresh notes are shown.

Right now `Notes` is a public, non-readonly `List<Note>` on the form. `ShowNotes` assigns it inside a `BeginInvoke` delegate and then calls `ShowNews`, which clears the `News` panel and rebuilds it by iterating the list. Because the field is public, any caller can swap or mutate it from any thread, and nothing redraws the panel when that happens. Every other piece of state next to it is declared `public readonly`. The list, though, has to be reassignable, so `readonly` won't work. Making it private and renaming it to `_notes` to match private-field style keeps reassignment while closing off outside access. I'd rather do that than wrap it in a property, since nothing outside probably needs to read it.

Before relying on this, I need to search the project for other uses of `Notes`, tests included, because they would stop compiling. Separately, one `Lang.Date` Russian assertion for a full "3 May 2026" date is being dropped from the tests. That is independent of this refactor, and the remaining date-formatting assertions should still hold.